Chest prices fetched from the server are not kept between launches. What gets saved cannot be read back, so every start falls back to the built-in chest prices until the server answers again. Saved prices should survive a restart, and old unreadable values should still fall back cleanly.

Today setPriceInformation stores JsonUtility.ToJson(chests) for a bare ChestItem array, and the read side calls FromJson on ChestItem[]. JsonUtility only handles object types at the top level. What actually lands in prefs is "{}", and reading an array back probably never works. GlobalCoinFunction already wraps incoming lists as {"items":[...]} in ItemList<T>, so I'll use the same wrapper for saving and loading instead of writing a custom array parser. That means making ItemList public. The armor list has the same bug, so it gets the same fix.

For edge cases, an empty or missing pref makes FromJson return null. That needs a null-conditional before .items so it still yields an empty array. An old "{}" value parses to a wrapper with null items, so the existing null-or-empty check keeps the defaults. A test should seed "{}", deliver server chest and armor prices, relaunch, and check that the prices are kept.